The control-sequence dialog breaks when there are no controlSequence entries, for example when the file is missing or its list is empty. Opening the form then fails because the six control-sequence dropdowns still try to select a first item that does not exist. The form should open normally and leave those dropdowns with nothing selected. There is a second problem when the user applies the dialog: the resulting control sequence does not carry the dialog's control type, so callers cannot tell what kind it is. Applying should record that type.

During initialisation the form fills cboControlSequence1 through cboControlSequence6 from the controlSequence entries. Slot 1 is always set to SelectedIndex 0. Slots 2 to 6 get a distinct index when there are enough items, judged by Items.Count > 1, > 2 and so on, and otherwise fall back to index 0. The existing comment already admits that index 0 needs at least one entry. With an empty list, setting SelectedIndex to 0 on an empty ComboBox throws an out-of-range exception, so the whole form load fails.

The fix is to choose 0 only when Items.Count > 0 and use -1 otherwise, which is the ComboBox value for no selection. The guarded branches for slots 2 to 6 already require more than one item, so only slot 1 and the fallback branches need the check. I could return early when the list is empty, but the code that follows still has work to do regardless: it sets cboBorderPattern.Text and branches on Type. Keeping the guards inline leaves that code untouched. I'll update the comment so it describes the new behaviour.

Other code probably reads SelectedIndex or SelectedItem from these combos, for instance in butApply_Click or in change handlers. It still needs checking that those paths cope with -1 or a null item and don't just move the crash to a later point.

In butApply_Click a new ControlSequence is built from cboType, width, height and so on, but the form's Type is never copied into it. I'll set conSequence.ControlType = Type right after construction. ControlType and Type on ControlSequence are different properties; Type comes from cboType.SelectedIndex. A test should load the form with an empty or missing controlSequence source and assert that it opens and that all six combos report SelectedIndex -1. It should also confirm that with one to five entries the fallbacks still pick 0. Finally, it should check that after apply the ControlType of the result equals the form's Type.